The SystemPropertiesForm_Fathom form calls its shared helpers through several split modules. Option reads go through CommonControls, text-to-single conversion through CommonNumbers, and units strings through CommonStrings. The project is settling on one shared Common entry point for these helpers, and the partial-class files of this form should follow it. The aim is one consistent way to reach GetOption and CSingle, with no change to what the form does for the user.

In this part of the form, the fluid-range logic reads the selected option with CommonControls.GetOption(FRM_Constant, -1). When that value is 3 or less (PT, VT, VP), it limits StartingFluid and EndingFluid to 1. The solids and phase path reads StateInp through CommonControls.GetOption(FRM_TorneviaPhase, -1). It parses TXT_Temperature and TXT_Pressure with CommonNumbers.CSingle(..., False, False) and then converts them to internal units with UNITS.ConvertTemperature using an empty target unit. The other partial-class files of the form use the same helpers under the same split module names. Because of that, I change every partial file together so the form as a whole uses one qualifier.

I only replace the qualifier with Common and keep every argument as it is: the -1 default, the False, False flags, and the <= 3 comparison. Behaviour should then be identical, provided Common exposes GetOption and CSingle with matching signatures. I still need to confirm that before building. I am not switching to unqualified GetOption calls, even though some sibling code already uses that form. Keeping the explicit qualifier makes it clear where each helper comes from. Some calls elsewhere, such as CommonNumbers.log10, stay as they are for now, and I should check that CommonNumbers still provides them. A test should confirm that the PT/VT/VP options still narrow the fluid range, and that typed temperature and pressure still produce the same converted values.